When the side bar is destroyed, for example on leaving the hall, and then made again on re-entering, a matchmaking invite makes the hint fire more than once. The destroyed bar keeps answering invites. Only the living side bar should respond to an invite, so each invite shows exactly one hint.

The side bar subscribes ShowAcceptButton to MatchmakingInviteManager.Instance.ReceiveInvite and registers ShowNewFriendHint with the friends manager when it starts up. OnDestroy unregisters the friend handler but never removes the invite handler, and the comment beside the subscriptions even admits this. A destroyed bar therefore stays attached to a long-lived singleton. Every rebuilt bar adds another handler, so one invite ends up showing a hint once per bar ever created. It probably also touches destroyed objects.

The fix is to unsubscribe ShowAcceptButton in OnDestroy next to the friend unregistration, and to update the comment. I could instead guard inside the handler for a destroyed bar. But that would still leak the delegate, and it would not match how the friend event is already handled. In the test I destroy the existing bar, get a fresh one, clear HostCalls, trigger Receive once, and assert that ShowHint is called exactly once.